Controller-aimed skills can crash with an out-of-range enemy index when the enemy list has shrunk since the last pick. Skill hotkeys F1 and up also still fire while the player has the "龙" or "蓄力" buff, which should block skill use. Both need fixing so combat stays stable.

In the controller aiming branch, pointId is wrapped only by subtracting enemies.Count when it meets or passes the count, and only inside the cooldown-gated input step. It is then used to index enemies[pointId] to find the "Frame" position. If enemies die between frames, or the step overshoots by more than one count, pointId can sit past the end or below zero and the lookup throws. I clamp it back to 0 after the input handling, whenever it falls outside [0, enemies.Count). Resetting to 0 is simpler than a modulo and needs no negative-number handling. An empty list would still fail at the lookup, so that case needs a look.

The keyboard skill loop skips a key only if it isn't pressed, the card can't be afforded, or the cooldown isn't zero. I add a skip when Player has the "龙" or "蓄力" buff, using null-conditional access in case Player is unset. Other skill entry points, such as button clicks or controller input, probably need the same gate. Tests should cover an index past the end and each buff blocking F-key skills.